The sync test checks that items, barcodes, payment methods and item classes arrive locally, but it never checks the POS keyboard mapping. After initialisation, Ctrl+F1 through Ctrl+F8 should map to the expected sale functions (bargain, exchange, rebate, gift, booking, customer query, serial check, non-sales income). Without a check, a broken or missing mapping goes unnoticed.

After syncing from headquarters, the test currently verifies barcode lookup, the payway count against HQ, the local item class count and the t_item breakpoint. It does not look at key bindings. Those are what cashiers use to reach the sale functions, so I want the test to pin them down too. My plan is to run PosInit.InitSystem(false, out tOpeType) and assert that it returns true. After that, PosInit.mDicPosKeyFun should be populated. It is keyed by a key combination's ToString() text and holds entries that have a FuncId.

Spelling out eight separate assertions would be repetitive. Instead I'll keep an array of the expected FuncIds in order: DoBargain, DoExchangeGood, DoRebate, DoGift, DoBookingGoods, DoQueryCust, DoCheckSeirals, DoNotSalesIncome. The key for each entry is built as (Keys.F1 + i) | Keys.Control, which works because F1 to F8 are consecutive enum values. The lookup has to match the exact string form the dictionary uses, so I'll check that the init code stores "F1, Control" in that order. "DoCheckSeirals" is spelled oddly, but it must match whatever FuncId the data actually holds.